The Brother label printer ignores the quantity requested for each item and always prints a single label per item. When a user asks for several copies of a product's label, only one comes out. Each item should produce as many labels as its Quantidade.

Right now the Brother printer class opens the .lbx template and then loops over dadosImpressao.ListaItens. For each item it fills objPreco (and the other template fields) and starts a print job. It then calls doc.PrintOut with a hard-coded 1 before EndPrint. A comment even says Quantidade is deliberately unused. That is the whole cause: the copy count never reaches the b-PAC document. The simplest fix is to pass itemEtiqueta.Quantidade as the copy count to PrintOut. Looping PrintOut per copy would also work, but letting the driver handle copies keeps one job per item, as before. The comment needs updating to match. I should still check how a zero or unset Quantidade behaves, since it now goes straight to the driver.

A test should spool a single item with Quantidade = 3 and assert that the spooled job records three copies.